When you scroll a DirtyHoe tool's radius below zero and then back up, the ghost correctly stops at zero. Terrain operations you place still use a radius that kept going negative, so they are smaller than the ghost you see. Placed operations should match the visible radius.

Right now every scroll does lastTotalDelta += delta with no clamp. The visible radius, moddedRadius, is clamped with Mathf.Max(lastModdedRadius + delta, 0f). If I scroll up 1, down 20, then up 1, the ghost shows a small positive radius. lastTotalDelta, though, sits far below what that radius implies. Whatever applies lastTotalDelta to a placed operation gets a much smaller, probably negative, change than the ghost shows. Clamping lastTotalDelta on its own would not be enough, because the floor has to be the negative of the baseline radius, not zero. The simplest fix is to derive it after moddedRadius is settled, as lastModdedRadius - lastOriginalRadius. That way it can never drift from the visible radius.

I drop the accumulation and assign lastTotalDelta once lastModdedRadius is updated. Setting it at that point means it uses whatever baseline the later checks may have just replaced. I still need to check that lastOriginalRadius holds the baseline the scaling uses. The existing test should grow to cover this. After resetting terrain, it should place with the clamped-then-raised radius and again after scrolling further. It should check that the ghost scale reaches 0.6 and that the terrain summary shows heights actually modified at the expected level.